Several tests in ConnectionTests begin with the same three setup steps. Each builds the scene, either a fresh one or one on a prepared data folder with a stored account. Each then installs the fake server as GS.ServerHandler and runs the scene for two seconds so startup finishes. The copies make the tests noisier than they need to be and invite drift if the startup sequence or wait time ever changes. I'd like that shared startup expressed once so each test reads from the point where its real behaviour begins, with no change to what any test checks.

Right now AccountViewCreatesAnAccountAndStoresItEncrypted, LoginViewFromTheFailedDialogStoresTheAccountForTheNextStart, SkipInTheFailedDialogLogsInByDevice, PasswordRecoveryAnsweredWithActionCompleteCountsAsSuccess, FacebookButtonStartsTheFacebookLoginWhichComesBackNotLoggedIn and FacebookLoginConnectsTheServerAndLogoutGoesBackToTheDevice all open with the same lines. Either TestScene.Build() or SceneBuilder.Build(folder) gives them a Scene. Then GS.ServerHandler = server() is set, then scene.RunSeconds(2f). The only real difference between them is where the scene comes from: the fresh test scene, or a builder pointed at a folder that storedAccount prepared.

The need is plain duplication. The order matters here. The server handler has to be in place before the scene runs, so that the startup login talks to the fake server. Repeating that ordering six times means a future change to it, such as a longer warm-up, has to be made everywhere. It is easy to miss one.

I'll add a private static helper next to server() and storedAccount that takes an optional folder string defaulting to null. When the folder is null it uses TestScene.Build(), otherwise SceneBuilder.Build(folder). After that it sets GS.ServerHandler = server(), runs two seconds and returns the scene. I considered two separate helpers, one for the fresh scene and one for the folder case, but the only branch is the builder choice, so one optional parameter keeps call sites short. I also considered pushing the server setup into TestScene itself. That would affect other tests that build scenes without a server, and I don't know which those are, so I keep the helper inside this test class.

One edge case is a caller passing an empty string rather than null. That would still go to SceneBuilder.Build, and that matches what callers would have done before. The helper must preserve the exact order, with the handler assigned before RunSeconds. Two call sites pass storedAccount(...) inline, and one first keeps the folder in a local. Both still work, because the helper just receives the path. Tests that build scenes differently, or that need something set before the server starts, should stay as they are. I'll check whether any other tests in the class follow the same pattern before deciding they belong.

No new test is needed, since this is a refactor. The existing assertions are what pin it down. After startup the failed-login dialog must still be active for a wrong stored password, and the avatar users must still read p1 and p2 right after start. Account creation, recovery and Facebook flows must behave the same. If any of these change, the helper has altered the startup sequence.